In the cash-sale status update, the local variables holding the incoming order status and its title-cased form are named v1 and v1titleCase. They say nothing about what they hold, so the method is harder to read and review. They should have descriptive names, with behaviour left unchanged.

The handler reads OrderStatus from the ROUpdateCashSalesStatusBody into v1. It passes v1 through OrderStatusHelper.GetInstance().GetOrderStatusTitleCase, stores the result in v1titleCase, and writes that back onto the body. Then it calls rp.UpdateCashSalesMByCashSaleDetail. The logic is fine. The only problem is the names, which hide that the first value is the raw order status and the second is its normalised form. I'm renaming them to orderStatus and orderStatusTitleCase so they match the property and the helper method. I'm not collapsing the two steps into one expression, because keeping the intermediate values makes the title-casing step and its comment easy to follow.

This is a pure local rename, so nothing outside the method can depend on these names. The same clean-up pass is giving other vague or misspelled locals clearer names as well. No new test is needed. Any existing test that checks the stored status is title-cased should still pass as it is.